With the forge admin "always succeed" mode turned on, a weapon refinement should succeed every time, even with an idol whose upgrade chance is zero. The guarantee must cover only the refinement in progress, and the idol's own chance must be left exactly as it was afterward.

Today ForgePotentialService handles idol upgrade chances but has no hook around InventoryGui.DoCrafting, so the admin always-succeed setting has nothing to act on when a player actually refines. The service will expose BeginAdminChance and EndAdminChance, which hand back an AdminChanceScope. The natural place to call them is a Harmony prefix and finalizer on DoCrafting(Player). A finalizer rather than a postfix means EndAdminChance still runs if crafting throws, so a temporarily raised chance cannot stick to the shared item data. The forge transaction swaps in the step's upgrader in its own prefix, so mine has to run after it. I set Priority.Low so the scope sees the upgrader that is really in use.

The test should refine with an idol set to a 0 chance, with cheats and debug on. It should assert that the sword's quality goes to 6 and the idol's m_upgradeChance is back at 0 afterward.